The list-view selection-clearing handlers across the mobile pages name their event-arguments parameter `itemm`. That looks like a typo and makes readers wonder whether it holds the selected item. The wanted outcome is a clear, conventional parameter name that is the same everywhere these handlers appear. Behaviour should not change.

In ProductTrackingPage, both constructors attach lambdas to DetailsListView.ItemSelected and InvoiceListView.ItemSelected. Each lambda casts the sender to ListView and sets SelectedItem to null so rows do not stay highlighted. The second parameter is called `itemm`, and none of these lambdas ever read it. It is the event's arguments object, not the item itself, so the name misleads as well as being misspelled. Renaming it to `args` says what it is.

The same pattern appears on other pages. Some handlers hang off ItemSelected and some off ItemTapped, and some use expression bodies while others use block bodies. I rename the parameter in all of them so the codebase reads consistently. I am deliberately not changing handler bodies, comments or the odd leading space on one line, because this should stay a pure rename. Since the parameter is unused, nothing else can break. There is no behaviour to pin in a test, and a successful build is enough confirmation.